In Composition2BasePanel, the code that fills in the base item's parameter rows stores the value from GetMainParamIconName, GetSubParamIconName and GetEnchantParamIconName in locals named like plain parameter names (paramName, subParamName, enchantName). The value is really a sprite icon name. It is used both as the sprite and as the lookup key for the Japanese label, so the current names are misleading to anyone reading or editing this panel. Rename these locals so they say what they hold. The displayed icons, labels and values must not change.

In the method that sets up the base panel, each parameter row follows the same steps. It asks compositionItem.characterItem for an icon name. It assigns that string to the row's sprite's spriteName. It then passes the same string to Composition2HUD.GetParamJapaneseName to fill the name label. The main row uses paramName, the sub-param branch uses subParamName, and the enchant branch uses enchantName. All three hold an icon identifier, not a parameter name. The name-label lookup sitting right next to them makes "Name" easy to confuse with the Japanese display name, which is a different string.

I am only renaming the three locals to paramIconName, subParamIconName and enchantIconName, which match the getters they come from. I am not adding a separate display-name variable or changing the GetParamJapaneseName call. The helper still takes the icon name as its key, and changing that would alter behaviour rather than clarity. Each local is declared and used inside its own block, so there are no other references to update in this file. Nothing outside the method can see these locals, so no other files need touching.

The sub-param and enchant branches both write to the baseParam2 widgets, so when an item is enchanted the enchant values end up in that row. I am leaving that ordering alone, because it is existing behaviour and not part of this cleanup. Because this is a pure rename, no new test is needed. A quick check in the panel should confirm that the main, sub and enchant rows still show the same sprite, Japanese label and numeric value as before, for items with and without a sub-param or enchantment.